Removing a module clears its dipswitch-keyed records through a private helper in the module-modification code. The main window already has its own shared routine for removing keyed records, but that one only matches ushort address keys. Both should use one shared removal routine that handles byte and ushort keys, so the matching logic is not duplicated.

Today RemoveModule calls a private RemoveKeyedRecord for offsets 248, 576 and 668. It walks the container backwards, reads one byte at keyOffset and calls Module1.RemoveRecord when that byte equals the dipswitch. Module1.RemoveKeyedRecords follows the same backward walk but reads a ushort at keyOffset. The two differ in key width and in how they build the base pointer. I want to extend the shared routine with a width switch so that it reads record[keyOffset] or the ushort at that offset, then drop the private copy. Walking backwards still matters, because removing index i must not shift records that have not been visited yet. The private helper builds its base pointer from Module1.coo, while the shared one uses s_Database. They are probably the same database, but I still need to check that before relying on it.

Every existing caller of RemoveKeyedRecords has to pass the wide form so its ushort comparison stays as it is. The three module calls pass the narrow form. A test should remove a module and confirm that records carrying its dipswitch byte at each key offset are gone and that other records remain. It should also confirm that an address-keyed delete still matches on the full ushort.